The active-theme registry path is written out as a literal string twice in the method that opens or creates the key, and the configuration-updated event name is a bare literal elsewhere. Copies like these can drift apart silently, so each name should be defined once and reused.

Today the method opens the literal path Software\Cyberel\Cyberel GalraLix\ActiveTheme\ under the current user. If that fails, it opens Software, creates the relative subkey Cyberel\Cyberel GalraLix\ActiveTheme\, and then reopens the full path using the same literal again. A typo in the second copy would send the reopen to a different key, and the method would just return false with no clue why. I will replace both full-path opens with one ActiveThemeKey constant. The notification code needs the same treatment, using EventManager.ConfigurationUpdatedEvent in place of "CONFIGURATION_UPDATED".

I am leaving the relative path passed to CreateSubKey as it is. It is relative to Software, so the constant does not fit it directly, and deriving one path from the other would be more churn than this task needs. ActiveThemeKey must keep the exact text, trailing backslash included, so existing keys still resolve. A test should check that the key is found when it already exists, and that it is created and reopened when it does not.